The sales order form for DIZAYN has three outputs with no test coverage: the per-customer summary, the workbook of balances still open, and the shipment plan. A regression in any of them would go unnoticed until a user opens a wrong or empty report. The totals, the late-balance marking and the warehouse and raw-material stock figures need to be pinned against seeded ERP data. Separately, the existing multi-customer mail test checks its result but not that the form stayed free of errors along the way. It should also fail if an exception message appears.

The test class already has a harness for this. It writes template workbooks into a temporary folder with Book, points the NETSIS row in ERPS at that folder through ApplicationPath, runs the action, and restores the old path afterwards. The templates written today are the weekly balance report and the order balance list. The balances workbook and the shipment plan probably load their own templates from the same path: "SATIŞ SİPARİŞİ BAKİYE KALANLAR.xlsx" with sheet "Sayfa 1", and "Sevkiyat Planı.xlsx" with sheet "Sayfa1". I add both to the Book setup so those buttons find a file to fill. The sheet names have to match exactly, and one of them has a space and the other does not.

The customer summary opens a GridForm. I reuse the dialog callback that NavBar.InForm already accepts. I read the grid's "gv" view and collect the "Müşteri Cari Hesap Kodu" and "TL Bakiye Tutar" columns, and return OK so the run continues. With the filter empty, SeedOrders should give two customers, OR-M1 and OR-M2. The test compares them after sorting, because grouping order is not something I want to depend on. The TL balances should add up to 14400.

Both workbook outputs save an xlsx and then try to open it. On a test machine with no associated program, that launch probably throws a Win32Exception, so I catch it around the call and go on. I then take the newest xlsx in the temp path and read it with ExcelPackage. This is the weak point. Any other process that writes an xlsx to temp at the same moment could be picked up. Reading the file straight after the call keeps that window small, and the cell values are specific enough that a wrong file would fail loudly.

For the balances sheet, row 3 should hold the stock code and MK-1 in one cell, split by a line break. The 60 goes in column 4, "BAKİYE" in column 5 because that line's date has already passed, and column 7 stays empty. The newline is built with Environment.NewLine. That matches the line break only if the form writes the same sequence, which still needs a look.

The shipment plan test seeds its own stock rows. It first deletes any OR-S1, OR-H1 and OR-B1 rows so a repeated run does not double the figures. OR-S1 gets 30 in SEVKIYAT and 5 in FASON, and OR-H1 gets 500 in HAMMADDE. An active product tree (AKTIF_PASIF '*') is added with one input of type 'H' pointing to OR-H1. I filter on OR-M1 and check row 2 in columns 3, 8, 10, 11, 15 and 16, expecting OR-S1, 60, 30, 5, OR-H1 and 500. Keeping SEVKIYAT and FASON in separate columns checks that the warehouses are not summed together.

Each new test logs in as its own user, or_user9 and or_user10, like the existing tests do. For the multi-customer mail test, I add a check that Ui.Messages has nothing starting with "EXC". That way an exception the form catches and reports cannot hide behind a correct draft.